The online-pay redirect page writes each gateway parameter into a hidden form field as-is. A value containing an apostrophe, ampersand or angle bracket breaks the markup, so the gateway gets truncated or wrong data. Every value should reach the gateway exactly as set.

The code builds the auto-submitting pay_form by string concatenation. For each key in parameters it writes a hidden input whose value attribute is single-quoted and holds parameters[str5] raw. An apostrophe in a value, such as a customer name or product description, ends the attribute early. An ampersand or angle bracket can be read by the browser as markup or as an entity. Either way the posted value no longer matches what we computed. If a signature was calculated over the original value, the gateway will probably reject the request.

I'll pass each value through HttpUtility.HtmlAttributeEncode. I'm not certain it encodes single quotes on every framework version, and our attribute uses single quotes, so I'll also replace any remaining apostrophe with &#39;. HttpUtility probably needs System.Web imported here, which still needs a check. HtmlAttributeEncode returns null for a null input, and Replace would then throw. Whether parameters can contain null values needs a look.

A test should render the form with values containing ', &, < and ", parse the HTML, and assert that each input's value equals the original string.